Every test class has its own copy of the helper that waits for a modal dialog to open and then acts on it. Some also have their own copy of the helper that invokes a form's private handler. The copies have started to drift apart. I want one shared implementation that all the test suites use, so that a fix or extension applies everywhere.

Today this FrmMenuTests class carries a private AlAbrir. It starts a 100 ms Timer and scans Application.OpenForms for a visible form whose type name equals nombre. When it finds one, it stops the timer and runs the action. The same body is pasted into several other test classes. The copies already differ: the Ayuda module's version also matches on the form's title, and Form1Tests has a generic AlAbrir(Of T). There are also two Llamar variants with different BindingFlags. This drift is the problem. A caller can get different matching rules depending on which file it sits in.

I'm putting AlAbrir, and probably Llamar, in one public module and deleting every local copy. Callers then resolve to the shared one. The shared AlAbrir matches on type name or title. That covers every existing call, but a form whose title happens to equal another form's type name could now match, so the calls deserve a quick look. Form1Tests uses the generic version and must switch to the name-based call. Still to check: how the shared module is made visible to each test project. The existing dialog tests should keep passing unchanged.